The generated wrapper for this native record exposes its inline fixed-size sbyte arrays and its embedded RecordFooter as properties. When the wrapper's native pointer is null, these getters do not return null. Instead they dereference an address just past zero and crash the process with an access violation rather than failing in a way managed code can handle. Every such getter should return null when the wrapper has no native instance, and should keep returning the same data as today when it does. Callers then get consistent, predictable behavior on an empty wrapper.

Each getter for an inline field (the 61-byte buffers at offsets 21 and 82, the 9-byte one at 143, the 31-byte ones at 457, 488, 519, 833 and 1065, and the others up to the RecordFooter at 1096) guards its read with a test of the form `((IntPtr)NativePtr + offset) != IntPtr.Zero`. The intent is clearly "is there anything to read". But the test adds the field offset before comparing. When NativePtr is null, the sum is just the offset, which is never zero. The guard always passes, and the loop then reads from address 21, 82, 143 and so on, which faults. The RecordFooter getter has the same flaw: it builds a wrapper around `NativePtr + 1096` even when there is no backing object.

The cause is that these fields are stored inline in the struct rather than behind their own pointers. Their addresses are derived, and a derived address is non-null whenever the offset is non-zero. Only the base pointer says anything about whether data exists. So the check has to be on NativePtr itself. Once the base is non-null, each inline field sits at a fixed offset inside a valid object, and no further pointer check is needed.

I could instead remove the guard and let callers deal with a null wrapper. That would be a behavior change across the whole public surface, and the getters are already written to return null as their fallback. Keeping that contract and making the condition test the right thing is the smallest correct fix. I am also not going to add per-field length or bounds checks. The element counts in the loops come from the struct layout, and I am leaving them and the offsets exactly as they are.

The change is uniform: in every affected getter, compare `(IntPtr)NativePtr` against `IntPtr.Zero` instead of the offset address. The body inside each guard stays the same. The byte copy still reads from `(sbyte*)NativePtr + offset` for the same count, and the footer still wraps `(byte*)NativePtr + 1096`. The setters for these fields probably have a similar assumption about a valid base pointer. I should look at how they behave with a null NativePtr, but they are not part of this fix.

One subtlety is the RecordFooter getter. Today it constructs a new wrapper object over the computed address every time, and that stays the same for a non-null base. With a null base it will now return null instead of a wrapper pointing at a bogus address. That is the correct result, and probably a better failure for callers than a crash later when they access the footer. Code that relied on always getting a non-null footer would have crashed anyway, so nothing that worked before stops working.

For tests, I want a wrapper constructed over a null native pointer. Each inline-array property and the RecordFooter property should return null without faulting. A second test should allocate a real native record, fill the buffers at the known offsets with recognizable bytes, and check that each property returns an array of the expected length and contents. That shows the data path is unchanged for valid instances.